When a user signs out while the auto-search "printer found" popup is still queued behind another popup, it is not discarded. Once the popup ahead of it closes, it appears on top of the welcome page even though the account is gone. Signing out should drop that pending popup so it never shows after sign-out. The sign-out test should cover this queued case as well as the plain return to the welcome page.

The view handles a close request for a popup by dispatching a direct `CloseAsync` on it. That ends `ShowPopupAsync` only for the popup currently on screen. A popup still sitting in `popupQueue` is not affected, so the show loop later dequeues it and displays it. This is why the `_autoSearchPopup` held by `VmMainPage` can survive sign-out when another popup is ahead of it.

The fix belongs in the view's close handler. If the popup being closed is not `nowPopup`, I rebuild `popupQueue` as a new `ConcurrentQueue<Popup>` without that entry. `ConcurrentQueue` has no remove-by-item, so filtering and replacing it is the simplest route, and it stays on the dispatcher. The existing `CloseAsync` call remains for the on-screen case. I could instead make the loop skip closed popups at dequeue time, but that needs a way to tell that a popup was cancelled. Dropping it from the queue up front is clearer. While I'm in this file, the `HttpClient` in the network check is created and never disposed, so I'll wrap it in `using`.

The test gets at the private `_autoSearchPopup` and the `ShowPopup` delegate by reflection. It sets its own popup as the auto-search popup, then queues an `ahead` popup followed by that `found` popup. It waits until `ahead` is on the modal stack, closing anything else that pops up, then signs out. After the welcome page appears it closes `ahead` and asserts that `found` never reaches the screen within the wait. It then checks the welcome page and that `IsSignIn` is false.